Asking for the league ranking with a different follower-filter setting than the last load still returns the cached list. Switching between the everyone view and the followers-only view shows stale, wrongly filtered rankings. Each request should return a list that matches the filter asked for.

Today `getListLeagueRank` passes `refresh` straight to `loadListLeagueRank`. That method only calls `APIZentaRa.getRankingLeague` when it decides a reload is needed, and `filterFollowers` does not factor into that decision. So once `listLeagueRank` is filled, a call with the other filter value and `refresh` false returns the old list. The cache does not record which filter produced it. The simplest fix is to store the filter used by the last load in a field, set right after `getRankingLeague` returns. `getListLeagueRank` then forces a refresh when the stored filter differs from the requested one. I keep `loadListLeagueRank`'s own reload condition as it is rather than rewrite it.

The new field defaults to false before any load. I still need to check that `loadListLeagueRank` reloads when nothing has been loaded yet. If it does, a first call with the filter on works. `League.getRanking` has the same flaw and gets the same treatment. A test should load with the filter off, then call with it on and refresh false, and expect a fresh fetch with the filter on. Repeating the same filter should not fetch again.